In the inventory edit forms the record's Id field can be typed over. If a user changes it and saves, the save could overwrite a different record. The Id should be shown but not editable, whether a record is being added or edited.

This inventory component's form renders an HxInputNumber<int> for ModelItem.Id and passes ReadOnly as false. It also binds Value, ValueChanged and ValueExpression to ModelItem.Id, so whatever the user types goes straight into the model. On save, the edited item probably goes out carrying that Id, which means a mistyped number can target another row. The fix is to pass true for ReadOnly. I keep the two-way binding, because the model still needs the Id to round-trip. I don't hide or remove the field, since seeing the Id is useful. Add mode shares the same markup, so the field becomes read-only there too, which is fine because the Id is presumably assigned on save.

The same pattern shows up in other grids: the income statement, employees, suppliers and glass sheets. Each one needs the same flag, and the GlassSheets comment describing it as editable should be updated. A test should open an existing record for editing and check that the Id input carries the readonly attribute. That would cover glass fittings, for example.